The disconnect worker waits for an in-flight connect worker inside a guard that repeats exactly the loop's own condition. The extra nesting makes a simple wait harder to read. It should be flattened to a plain wait loop, with disconnect behaving exactly as it does today.

Right now DisconnectWorkerDoWork checks whether _smbConnectWorker is non-null and IsBusy. Inside that check sits a while loop testing the very same condition, sleeping _windowsExplorerTimeInMS on each pass. The outer if adds nothing. When the condition is false, the while never runs its body. When it is true, the while takes over anyway. So I can drop the if and keep the bare while. The explanatory comment about racing on _networkConnection moves up above the loop, and the sleep comment stays inside it. The flow after the loop is untouched, so the ordering with the teardown steps that follow stays the same.

The tray context-menu restore has the same kind of clutter: the _contextMenuStateSet test is evaluated on every item of the loop. I want that test hoisted out too, with the counter scoped inside it. A test should pin that the disconnect goes straight on to teardown without waiting when the connect worker is null or idle. It should also pin that the disconnect still waits until a busy worker finishes before tearing down.